The Windows service class SydaLorService keeps its stop flag under a misspelled name, `manuallyStoped`. That makes the code harder to search and read, and it matches a wider cleanup of spelling and unclear names across the solution. The flag should be renamed, and behavior must stay exactly the same.

The private flag `manuallyStoped` starts true, so a resume event that arrives before OnStart never restarts the controller. OnStart clears it before calling `controller.AsyncStart()`. OnStop sets it after `controller.AsyncStop().Wait()` returns. OnPowerEvent acts only when the flag is false, and then only for ResumeSuspend or ResumeAutomatic. The problem is purely the misspelling. I'm renaming it to `manuallyStopped` in all four places: the field, OnStart, OnStop and OnPowerEvent. The order of operations and the initial true value stay as they are, so the resume-before-start guard keeps working.

The field is private, so nothing outside the class should refer to it. A search for the old spelling is still worth doing to catch leftovers. Other files are getting similar renames, such as `KillProcessAndChildrens` and `recievedMonitor`, so this one fits that sweep. No behavior changes, and a successful build is enough to verify it.